Language files don't load correctly when their line endings differ from the platform's. For example, a CRLF file on a machine using LF gives garbled or missing texts. A duplicated key in a language file also breaks loading. Separately, asking for a text with a variable key looks up the wrong key. Every language should load regardless of its line endings, and variable-key lookups should return the right text.

Right now the loader splits the whole file text on Environment.NewLine only, dropping empty entries. A file saved with the other convention therefore either stays one long entry or keeps stray carriage returns, depending on which way the mismatch goes. I'll split on both "\r\n" and "\n" instead. The split scans left to right and only "\r\n" matches at a "\r", so a CRLF pair is consumed whole whichever separator comes first, and no trailing "\r" is left on the values. Both the length computation and the per-line fill in the loop need the same separator set, or the counts and contents disagree. Parsing then goes through a try that only catches IndexOutOfRangeException, so a repeated key makes Add throw an ArgumentException that escapes. Switching to indexer assignment lets the last value for a key win, which is more forgiving than failing the load.

GetTextWithVariableKey passes a lambda capturing the parameter to GetMemberName. That yields the name "key" rather than the caller's value, so the dictionary lookup uses the wrong string. The method should just use the key it receives. The test should check that GetTextWithVariableKey("language") gives "LANGUAGE". It should also write a CRLF copy of English.csv, switch to it, confirm the same lookup works, and clean up the file afterwards.